The budget import form does not build cleanly. Where it reads the static list of budget categories, the short name `PlanningDocument` resolves to the wrong symbol. `Unit` is also ambiguous among the imported namespaces, and some Rb-28s report classes have leftover or failing references. I want the import form and those report files to compile again without changing what the form does. It should still fill the category list, pick the category matching the imported XML, and fall back to the first category. This matters because the whole import editor cannot be built or shipped while these errors stand.

The form imports the namespace `VELVENEX.Editor.Import.Budget.Documents.PlanningDocument`, and it also uses a local `planningDocument` whose `Header.BudgetYear` it reads. When it writes `PlanningDocument.Header.Categories`, it means the static category list. That list lives on `Header` in that namespace. The bare name `PlanningDocument` probably binds to a type of the same name brought in by the using directive, not to the namespace, so the compiler either complains or looks up `Header` as a member of that type. The same short name shows up in three places: the initial fill of `txtCategory`, the loop that matches the lower-cased XML category, and the fallback that selects `Categories[0]` when `Categories.Count > 0`. All three need the same fix.

I could alias the namespace or rename the type. Renaming touches every other user of the type, though. Qualifying the name as `Budget.Documents.PlanningDocument.Header` works from inside `VELVENEX.Editor.Import.Forms`, because `VELVENEX.Editor.Import` is an enclosing namespace. It is local, easy to read, and keeps the lowercase instance `planningDocument` untouched. For `Unit`, a using alias to the ReportsPackage type settles which `Unit` is meant without qualifying every use. The `Solmeren.Common.IO` import probably only adds a clashing or unused name, so I drop it.

Other files need the same kind of cleanup. The Rb-28s report files drop their unused `Rb_N` imports. One calls `Value()` as an extension on the `P4` element rather than through `XElementExtensions`. Another turns its nested using of `PlanningDocumentDepartment` into an alias. A test should pin down that a loaded document selects the category whose lower-case `XMLName` matches the XML, and that it falls back to the first category otherwise.